The startup tooling has no way to pull the quarterly-report indicator table for a single province. Reproducing or checking that data means running the stored named query by hand with the right report id, province and quarter. A helper returning that table is needed so report outputs can be built and checked from the tool.

The project already keeps its SQL as named statements fetched through BaseService.getSQL, and Select_QR_Rid_Chn is the one behind the quarterly report's per-province indicators. It expects @rid, @city and @qid. Nothing in the startup class runs it yet, so I plan a small static helper that takes rid, province and qid and returns a DataTable. The province value goes into @city, because that is the name the query uses. I probably need to confirm that this query really filters by province and not by city.

I will open a MySqlConnection from the MySqlConnection connection string and fill a MySqlDataAdapter directly. I am not reusing a higher-level service method, because the startup code only needs a raw table and should not pull in service state. All three values are bound as parameters and never concatenated into the SQL. The using blocks dispose the connection and the adapter. A test should check that a known rid, province and qid pair returns the expected rows and columns, and that an unknown province returns an empty table instead of throwing.